When a WGS-84 polygon ring is split at the antimeridian and the piece wraps around a pole, nothing closes it correctly today. The ring should run along the antimeridian to the pole, cross over at the pole, and reach the other side, so the next piece can be appended and the polygon encloses the right area.

A ring piece that ends at longitude ±180 has to be joined to the piece that starts on the opposite edge. If the ring wraps a pole, joining the two ends directly gives a polygon that encloses the wrong side. I want a small static helper in this helpers class that takes the ring and a flag for the north or south pole. It looks at the last vertex and uses its sign to pick the edge: a negative X means -180, anything else means +180. It then adds three points: that edge at the last latitude, that edge at ±90, and the opposite edge at the same pole latitude. It changes the list in place, which lets callers append the next piece directly.

There are edge cases. An X of exactly 0 counts as +180. An empty ring would throw on ring[^1], so callers must pass at least one point. Tests should check the three points added for both signs and both poles. I should probably also look at the day/night layer, which builds its own pole closure, and see whether it could use this helper.